After a successful restart that clears the board, the notes on the region store boxes stay on screen even though the store boxes are gone. The restart should leave no stale store-box notes, so the main window reflects the empty board.

Right now the MainGameWindow startup code calls RefreshRegionButtons and then RefreshRegionStoreBoxNotify once. Later calls to RefreshRegionButtons do not refresh the notes. That includes the call that probably follows the restart and re-locks every region. So when a restart empties the board and the store boxes, the notes keep showing whatever they showed before. I could find the restart path and add a separate RefreshRegionStoreBoxNotify call there. But the notes depend on region state, and that is exactly what RefreshRegionButtons recomputes. Folding the note refresh into the end of RefreshRegionButtons, after countOpenedRegions is updated, means every region refresh keeps the notes in sync. The separate call at startup then becomes redundant, so I drop it. I also extend the doc comment to say the notes refresh too.

Whether RefreshRegionStoreBoxNotify is still called from elsewhere still needs a look. The regression test should start with store boxes saved in region 0 and region 1, restart via TryRestartGame and PressYes, and assert that no StoreBox sprite and no StoreBoxNote text remain.